Internal weapon parts such as the stabilizer don't behave like real equipment in the garage. Hovering one in the weapon-internal tab should preview its effect on the overall stats, for example a positive stability change, and show its bonus type in the part stat panel. Today that doesn't happen.

The `Internal` prefab helper builds a `WeaponBase` with an explicitly empty `components` array and then attaches the passive. It never wraps that passive in a `WeaponPassives` component and never runs `Finish`. So an internal part is probably missing whatever `Finish` sets up for other weapon prefabs, and it has no passives collection for the garage stat preview to read. I'll stop assigning the empty array and let the base keep its default. Then I'll gather the `WeaponPassive` components already on the object into a new `WeaponPassives` list and call `Finish(go)`, so internals follow the same path as the other prefabs. I still need to check what `Finish` does, and whether dropping the explicit empty array is safe for code that reads `components`. I'd rather fix the prefab than add a special case in the display code.

For the test, in the existing garage test I'll click `EquipTab_WeaponInternal` and hover "STABILIZER". I'll assert that the stability comparison starts with "+". I'll also assert that some `PartStatDisplay` has the label "BONUS TYPE " and the value "STABILITY", so both the overall delta and the part panel are pinned down.